Quest markers on left-page dialogue actors go hidden whenever the right page is flipped up, even while their own left page is down. Each actor's marker should follow only its own page. Also, destroyed actors should stop responding to dialogue advancement.

In newDialogueHandler, the check that hides the marker ORs two conditions. One is for a left-page actor whose left page is not down. The other is a bare !pageFlip.rightDown that applies to every actor. So a left-page actor loses its exclamation as soon as the right page flips, and the comment even describes that as intended. The fix is to guard the second condition with !bLeftPage, so each actor only consults the page it stands on. The obvious alternative, dropping the left-page term, would break the left case instead. The new comment should state the per-page rule.

Separately, the actor registers for "advanceDialogue" through Messenger. As far as I can tell it never unregisters, so a destroyed actor would probably still get callbacks. I'll add an OnDestroy that removes that listener. The test should place one actor on each page, flip the right page, and assert that the left marker stays enabled while the right one hides.